The supplier record has no place for a company's websites, its province and city, or its supplier rating. The supplier screens and exports need these, and today none of them can be shown, edited or saved. A supplier may have more than one website. The edit screen also needs to hold the list of websites being edited and the attachments being edited. Those working values must not end up in the serialized record. Please add these fields so that bindings update when they change.

The entity class already follows one pattern throughout: a private backing field, a public property whose setter assigns the value and calls NotifyOfPropertyChange, and an empty ResetObservableCollection override at the end. The data the new supplier features depend on is missing: company website, province, city and rating. Export, grouping and the supplier-resource pages are being extended at the same time, so the class should carry these values.

I follow the same notifying-property pattern so the new fields bind like the existing ones. The website stays a single string, comma-separated, because that is probably how it is persisted. I keep province and city as a code plus display text pair, so lists can show the name without a lookup while the code remains the key. I keep Rank as a string for now. The edit screen works better with a list of websites and a list of AttachmentInfoOfBill items. I add those as plain auto-properties marked JsonIgnore so they never travel in the serialized payload. Something has to convert between the comma string and the list, probably the editing view model, and that still needs a look. The database or service mapping for the new columns also needs checking.

There are two edge cases. The website list starts out as an empty list, but the attachment list starts out null, so consumers must guard against null. Splitting the website string should also cope with empty entries. A test should confirm that each new property raises its change notification, and that JSON serialization includes the stored fields but leaves out the two UI-only lists.